When I open an existing sender account for editing, the SMTP port box shows 465 or 587 instead of the port that was saved, so a custom port is silently lost if I press Update. The port label and the SSL checkbox also show raw resource keys rather than translated text. The edit dialog should show the stored port and properly localized captions.

The edit form fills its fields from the RecordEmailFrom record: it puts re.SmtpPort into maskedTextBoxSMTPPort and only then sets checkBoxSsl.Checked to re.Ssl. Setting Checked can raise checkBoxSsl_CheckedChanged, which writes 465 or 587 into the port box. The stored port is therefore overwritten whenever the SSL state changes during loading. An existing comment even describes this happening. I could suppress the handler with a flag or unhook it during loading, but the simpler fix is to set the checkbox first and the port second. Then the handler's default lands first, and the record's value replaces it. If Checked does not change, the handler probably does not fire, and the port is set directly anyway. I'll rewrite the comment so it explains the new order instead of the bug.

Separately, SetText assigns the literal strings "strFormPerson2UpdateSmtpPort" and "strFormPerson2UpdateSSL" to labelSmtpPort and checkBoxSsl. The neighbouring labels go through lang.RM.GetString with lang.Culture, so these two should too. The resource file still needs checking for those keys. A test should load a record with SSL on and a non-default port such as 2525 and confirm the box shows 2525. It should also check that the two captions come from resources.